The two-player social tests are flaky on a loaded machine. The other player's client can take so long to start that this client runs its steps and gives up on its waits before the other is even in town. When the other process never ends, it is left running and keeps its run folder and sign-in, which breaks the tests after it. Both sides should start acting together, and a hung other player should never outlive its test.

Right now the first setup run of the other player, which builds the "external" folder, is only waited on for 60 seconds. The test client then goes straight into its own steps with nothing tying it to the other process. When starting that process is slow, this client's `until` waits can time out before the other player has logged in, so one side acts when the other cannot see it. `End` runs frames until the other exits, but on timeout it only returns -1. The process stays alive, holding its run folder and its account.

I want a helper that runs this client's steps beside the other's. It acts once so its steps begin reading the run's output, then waits until the other's output contains "[player] step " (its steps have begun) or the other has exited, for up to 120 seconds. Only then does it run the steps to completion, with an optional `look` callback called after each frame for things that only show in passing. The final wait is `Steps.UNTIL_SECONDS * 10`, so it scales with the per-step waits and is not a fixed number. I'm adding an overload that takes a file name under "steps", to match how `Other` resolves its steps path. I'm also raising the first-setup wait to 120 seconds.

`End` needs an `Other.Kill` that kills the whole process tree and waits for the exit. On timeout it calls that, then returns -1. The existing tests probably should switch to `PlayBeside`, which still needs a look. A test should show that a hung other player is killed and that a following test can reuse its account.